The export and playback code in this animation form is hard to follow because its names don't match what they hold. The variable called "millisec" in the time label code actually holds whole seconds. Other names are vague: "num", "_i", "R_filename", "BatchLauncher", "callB". One comment still points to a field name that no longer exists, and the colour and font setup is buried in redundant casts. I want these parts to read clearly, so that the timing and video export logic can be checked and maintained safely. Nothing that users see should change.

The time label is built in two places, once in the slider handler and once in playAnimation. Both compute (frame + fraction) / dd_speed, or (i + 1) / dd_speed, cast it to int, and store it in a variable named millisec. The comments right above it say the value is whole seconds: frame 3 at 50% with speed 0.5 gives 7 and shows "00:07". Then num = millisec / 60 is treated as minutes. Anyone reading this has to translate the names in their head every time, and a misleading unit name in timing code is the kind of thing that later leads someone to divide by 1000 "to fix it". So I'm renaming them to seconds and minutes. The branches and the string building stay exactly as they are.

playAnimation takes _i_milliseconds and _i. The XML doc already describes them as the time value in milliseconds and the frame, and they are only used as the starting point: the clock offset, the initial milliseconds and i, and trackBarMain.SelectedFrame. startMilliseconds and startFrame say that directly. I'm updating the param tags along with them. Inside the loop, a comment says CalculateCurrentPositions is oriented to d_MaxDur, but the field in this method is maxduration, so the comment should name maxduration.

In the export routine, R_filename is the temporary AVI. It gets a GUID name next to the target, feeds ffmpeg for the SWF and FLV conversions, and is deleted after the FLV conversion. I'll call it tempAviFilename. Both conversion blocks name their Process BatchLauncher even though it runs ffmpeg.exe directly, so ffmpegProcess fits better. The AviWriter is declared as null and assigned on the next line, so it can be initialised where it's declared. The thumbnail step copies mainImage into bitmapToWorkWith and later disposes that alias. Since they are the same object, using mainImage directly makes it obvious what gets disposed, and the behaviour doesn't change. The abort delegate callB becomes abortHandler.

The casts in the label setup, such as ((int)(((byte)(236)))), add nothing. Color.FromArgb(int, int, int) receives the same 236, 234, 235 either way. The last Font argument is a byte charset, and a constant 0 converts to byte implicitly, so the five-argument overload still resolves the same way. I'm deliberately not pulling the duplicated time formatting into a shared helper or switching to a format string in this pass. That would be a behaviour-sensitive change, and it deserves its own review against the existing branch thresholds rather than being mixed into a rename.

Renaming event handlers means the designer wiring has to follow. label11_Click becomes pnlBtnDuplicate_Click, and the l_MM_help_MouseEnter and MouseLeave handlers, which actually colour l_MM_NewHelp, become l_MM_NewHelp_*. Every += in the designer file needs updating or the form won't compile. With the handler named after its label, the old comment explaining that mismatch can go. A few other small fixes belong to the same cleanup: ttt becomes labelWidth, g becomes answer, tag becomes templateLabel, and the unused appDir local and the score copies of selTools.Count are dropped.

Since nothing should change for users, tests should pin down the current outputs. For the time label, frame 3 at 50% with speed 0.5 should still show "00:07", and a value of 75 seconds should still show "01:15", in both the slider and playback paths. Export with createFlv should still produce the FLV (and the SWF where requested) and leave no temporary AVI behind. Template labels should keep their colour and font, and the duplicate button and help menu hover should still respond.